The game's test methods carry prefixes like J6_, J7_ and J9_, and the same goes for the other test classes, which use J1_ through J18_. These prefixes tie each test to a numbered "job" list that a reader of the tests can't see. The sentence-style names already say what each test checks, so the prefixes are just noise in test runner output. A summary comment also calls these "the rules the jobs rest on". I'd like every test to be named for the behaviour it checks alone, with no outside numbering scheme, so the suite reads on its own.

Every [Fact] in GameOverTests starts with a job tag: J6_ on the game-over, gift, video and ad-cadence tests, J7_ on the two picker tests, J8_ on the coins-at-the-price unlock, and J9_ on the ad-provider and Chartboost callback test. After the tag comes a full sentence describing the behaviour, such as GameOverShowsScoreBestAndCoinBarAndOpensTheStore. The tag adds nothing the sentence doesn't already say. It only points at a numbering the code never explains. It also makes the test list sort by job number rather than by meaning, and it would go stale if the numbering changed.

The fix is to drop the tag and the underscore and keep the descriptive part exactly as it is. I considered renaming the tests more broadly or grouping them into nested classes by job. Both would churn more than needed and still keep the job idea alive. The method bodies stay untouched. Only the names change, so what each test exercises stays exactly as before.

This has to be consistent across the suite, or a half-tagged list looks worse than before. So the same stripping applies in LaunchTests, MenuTests, RunTests, ProgressTests (including the [Theory] with its InlineData, whose parameters stay as they are), RuleTests and LibraryTests. In LibraryTests the section comments like "---- J12 entity messages ----" lose their numbers too. The RuleTests summary changes from "jobs" to "game". I need to check for name collisions once the prefixes are gone, because two tests could share a descriptive tail under different jobs. Within the shown methods in each class the tails differ. I should also search the project for anything that references tests by their old names, such as test filters or scripts that match on "J6_". Those would probably need updating, and that still needs a look.

No new test is needed, because nothing behaves differently. The check is that the suite builds and that the runner discovers the same number of tests under the new names, with the theory still expanding to its two cases. That confirms the rename lost nothing and no name now clashes.